GetFixedPatternName opens and closes the database connection itself every time. When the caller has passed in a shared connection, the call closes it under its owner. A failed open is also ignored. The shared connection should stay usable after the call, and an open failure should be reported.

Today GetFixedPatternName calls Db.Open(false, true) and then Db.Close(true) in its finally block, whatever ConnectMode says. It also ignores what Open returns. When the class works on a connection owned by someone else, which I take to be ConnectMode false, this method closes it. Later queries by the owner then fail. In the per-call mode, a failed open falls through to CDbTable_Setting anyway. I will follow the ConnectMode pattern that the other methods here probably use, but that still needs a check.

When ConnectMode is true, I create a fresh CSqLite and open it. If the open fails, I copy its ErrorMessage into ErrorMessage and return null before the try. In the finally block I close the connection only in that same mode. When ConnectMode is false, the method uses Db as it is and never closes it. A test should show that a shared, already-open connection stays open and usable after the call. It should also show that in per-call mode a failed open returns null with ErrorMessage set.